When the HTTP requests in `WebGetSer_webaddr` and `WebSendSmsCode` fail at the network level, for example from a timeout or no connectivity, the callback throws a null reference exception. These failures should be handled quietly instead of crashing the callback.

Both classes build an `HTTPRequest` with an async callback that receives `(request, response)` and immediately reads `response.IsSuccess`. With this HTTP library, `response` is probably null when the request never gets an answer, such as on a connection error, timeout or abort. In that case the first property access throws inside the callback, and the failure path is never reached. Adding a null check on `response` before `IsSuccess` short-circuits that case, so it falls through to whatever the non-success branch already does. I would rather not wrap the callback in a try/catch, which would hide real parse errors. Checking `request.State` is another option, but it is more invasive than this.

The success branch stays the same: it logs `DataAsText` and parses it with `JObject.Parse`. Other callbacks in this file that read `response.IsSuccess` directly probably need the same guard, so I will check them. A test should simulate a failed connection for both endpoints and confirm that no exception is thrown and the failure handling runs.